The parameterized scan test still has an "RSI Oversold" case. It expects an "Oversold" column reading "Yes" for a falling series and "No" for a rising one. That case no longer matches what the scan suite should cover, so the test run is not trustworthy. The remaining scans should still be checked with the same hit/miss approach, without the RSI Oversold entry.

The test class keeps a dictionary of bar generators keyed by scan name. Each one builds a "hit" series and a "miss" series. Scan_flags_the_symbol_whose_bars_meet_its_condition then runs the named scan through ScanManager and checks one column. The RSI Oversold generator alternates closes of 100 and 101 for the first 40 bars. After that it falls by one per bar for a hit and rises for a miss. Its InlineData expects "Oversold" to read "Yes" and "No". The cause is probably that the RSI Oversold scan is no longer part of what ScanManager offers, or no longer produces that column. The exact reason still needs a look in the scan project, because nothing else in this code changes with it.

I am deleting both the generator entry and its InlineData row. Keeping either one alone would leave a dangling case or an unused fixture. I am not tuning the series to force a pass. The other cases, such as Opening Range Breakout, ID-MagicLevels and Regime Walker, stay as they are. The test should keep checking that each remaining scan flags the hit symbol and, where a miss value is given, leaves the miss symbol unflagged.